When a shape made of a single Bezier line is exported, its recorded start point `S` is the curve's raw, unrotated start point. It should match the rotated coordinates actually written to the output, so that the start of a single-line shape is placed correctly.

Inside the Bezier loop, x1..x3 (and y1..y3) are adjusted, with x3 sometimes mirrored as B - x3. They are then passed through CoordinatesRotation with angle, BackTo and FirstY before being written into G as the S and C entries. Today the firstFlag block sets S from bezier.Point1 after the mirroring but before the rotation runs. The comment marks this as the single-line case. So S holds the original point, while the emitted coordinates are the transformed ones, and when the angle is non-zero the two disagree.

The fix is to move the firstFlag block after the three CoordinatesRotation calls and build S as a new MediaPoint(x1, y1). I keep the remaining output unchanged. S then uses the same frame as x1 and y1 before the BackTo, BackFrom and FirstY offsets are added in G. How S is consumed later still needs a look to confirm it expects that frame. A test should check that S equals the rotated first point for a rotated single-line shape, and equals Point1 when the angle is zero and no mirroring applies.